Date-wise Attendance under Tools > Payroll does not work with real employees. The listed employees carry no EmpID or name from EmployeeMaster, so the days cannot be filled or saved against the right person. It should store each employee's days for the chosen month.

Today the `Employee(view, row)` constructor only calls `MyBase.New(view)` and ignores the row. An employee built from an EmployeeMaster row therefore keeps no key and no name. The attendance form groups rows by `ParentID` and looks employees up again with `GetEmployee`. The saved D_Attendance_Daily rows need `EMP_ID`, so without a real key nothing lines up. I will have the constructor keep the view and read `EmpID` into a field. I will set `MasterName` from `FullName` and override `PrimaryKey` to return that EmpID. An employee not read from EmployeeMaster then has 0. This is simpler than going through `view.GetEntity(i)`. The payroll list instead builds employees straight from `FillEmployee_All()` rows. The `CInt` and `CStr` conversions assume both columns are non-null. That probably holds for EmployeeMaster, but it still needs a look.

The form also has to add the Absent and time columns and fill each day from what is already stored. A test should open Date-wise Attendance from the gallery with two employees and pick February 2026. It should mark one day absent for one employee and save. Then it checks that each employee has 28 rows stored, that the RESULT sums are 28 and 27, and that the one zero falls on 5 February.